ClueBonusGame is hard to read. It uses placeholder local names such as num, num2, array, array2, particleSystem and particleSystem2. It also casts the result of UnityEngine.Object.Instantiate to the prefab's own type even though the generic overload already returns that type. There are redundant numeric casts as well. I'd like these spots cleaned up: descriptive names, no needless casts, and no duplicate locals. Behaviour must stay exactly the same, including the truncating three-decimal prize arithmetic that the intro-skip path relies on to match the animated path.

Today several methods in ClueBonusGame create objects with UnityEngine.Object.Instantiate and then cast the result explicitly, for example (ParticleSystem) on _highlightFx, _trailVFX[index] and _landVFX[index]. The same happens with (MiniGameTopBar) on _topBarPrefab, (ProgressivePickChest) on _chestPrefab and (ProgressivePickPrize) on _prizePrefab. Those fields are probably typed as the component itself, so the generic Instantiate<T> already returns that type and the casts add nothing. I should check that each field really is declared with the matching type. If one is a plain Object or GameObject, dropping its cast would break compilation or pick a different overload.

The prize arithmetic appears twice, once in the animated path and once in the skip path, each time as num, num2 and final. The comments explain the idea: scale the multiplier by 1000, multiply by PrizeBase, truncate to ulong, then divide by 1000. The names hide that. I'll call them scaledMultiplier and scaledPrize so the code reads like the comment. The key edge case is the truncation. The (ulong) cast on the product must stay, because that cast is what drops any fraction below 0.001. The (double) cast on num2 before dividing is redundant, because dividing a ulong by the double literal 1000.0 already promotes to double. The result is bit-identical. The (double) on PrizeBase I'll leave alone since it costs nothing and makes the intent clear. Both copies have to change identically so the intro-skip amounts keep matching the animated ones, as the comment in the skip path promises.

In the chest intro, duration is computed as (float)_chestAnimGroups[i] * 0.1f. Multiplying by a float literal promotes an int element to float anyway, so that cast can go. If the array holds some other numeric type I should check it, but for int the result is unchanged.

InitChests picks between _pickButtons and _pickButtonsTablet into array, then copies that into array2 purely to iterate over it. The second local is pointless. I'll rename the first to buttons and loop over it directly. The widescreen and length check stays exactly as is. In the highlight and trail code I'll rename the particle locals to highlight, trailFx and landFx. That also removes the particleSystem2 name inside the OnComplete lambda, which only existed to avoid clashing with the outer particleSystem. The lambda still captures trailT, landPosition and index the same way, so the capture semantics are unchanged.

I considered going further, for example pulling the duplicated prize calculation into a helper. The task is a behaviour-neutral readability pass, and a shared helper would be a new symbol to name and review. So I'll keep the scope to renames and cast removal and leave any consolidation for later. Nothing outside this file needs to change, because every renamed identifier is a local.

No dedicated tests probably exist for this class. The property worth pinning down is the prize formula: 2.5 with PrizeBase 400 yields 1000.0, and a multiplier whose product has a fourth decimal gets truncated, not rounded. The animated and skip paths should produce equal values for the same model. Beyond that, a compile check and a play-through of the bonus with intro skip, highlights and pick trails should confirm nothing shifted.